The degree/radian conversions in the construction builders use raw literals such as 57.29577951308232, 0.017453292519943295 and 6.283185307179586. They are scattered, hard to read and easy to mistype. The conversions should come from one shared, named source so every builder converts angles the same way.

In this builder, the angle is written back by multiplying the radian result of startVector.GetNegativeAngleTo(currentVector) by 57.29577951308232. When reading it, Angle.Value is divided by that same literal, added to the angle measured from the x axis, and taken modulo 6.283185307179586. The tangent builder does the same with 57.29577951308232 and with 0.017453292519943295. None of these numbers says what it is. I want a shared MathConstants class with RadiantToDegreeFactor and DegreeToRadiantFactor, and every builder should use them instead of its own copy. For the full circle I'll write 2 * System.Math.PI. That says the intent directly and needs no new constant. Math.PI probably doubles to the same value as the old literal, so the modulo should not change.

The factor names keep the spelling "Radiant" because other call sites will use them. The arithmetic stays the same: multiply to get degrees, divide to get radians. The existing comments, such as π/2 becoming 90, still hold. Other builders that still hold raw conversion literals probably need a look. A test should check that a sweep of π/2 stores 90. It should also check the modulo example: 6 rad plus 180° gives about 2.86.